Player search messages are tagged with the wrong message type. A find-player request from the client, and the results sent back, say they are a social action, not a find-player message. The receiver can route them to the wrong handler, so player search does not work reliably. Both messages should carry the find-player type.

Both SocialFindPlayer_ClFe and SocialFindPlayerResults_FeCl have two constructors. The private parameterless constructors pass EMessage.SocialFindPlayer to the base. The public ones, which take a token, pass EMessage.SocialAction. The parameterless constructors are probably used when deserializing, and the public ones when building a message to send. So an outgoing search request or result is stamped SocialAction. The receiving side probably dispatches on that type, treats the message as a social action and either misparses it or drops it. The fix is to pass EMessage.SocialFindPlayer in both public constructors so they match the private ones. The field assignments stay as they are.

A round-trip test for each class should check that a message built with the public constructor reports SocialFindPlayer. If the message is serialized, the test should also check it dispatches to the find-player handler. I still need to check whether any receiver matched on SocialAction to work around this bug.